Under Mono, Play cannot find the installed game. The launcher's root folder and the place where the game actually ends up do not agree, because Mono treats backslashes differently when it starts a program. On Mono, Play should find and start the game from the same folder the installer used, while staying unchanged on .NET.

Right now MainForm computes Root as Path.GetFullPath(Installer.DefaultRoot) so the game launches from the same folder whatever the working directory. On Mono, starting a program turns each backslash into a slash. A Windows-style default such as C:\Jaltario is not rooted for Mono, so it likely ends up as a relative C:/Jaltario under the working folder. Root, which still holds backslashes, then points somewhere else and Play cannot find the game. I detect Mono with Type.GetType("Mono.Runtime") != null and only there replace '\\' with '/' before GetFullPath. On .NET the path stays as it is. I keep this local to Root and leave Installer.DefaultRoot alone, since the installer probably relies on its current form. Whether other places that build paths from DefaultRoot need the same treatment still needs a look.

A test should run on Mono with a backslash default and check that Root resolves to the slash form under the current directory and that Play finds the executable there. It should also check that Root does not change on .NET.